Clicking an appointment in the single-month view selects the appointment, but the day it sits on does not become active or selected. The properties pane therefore keeps showing the previously selected date range instead of the clicked event. Clicking an event should select its day and show the event in the pane.

In OnMouseDown, a press that lands on an appointment updates info.SelectedAppointments. With Ctrl it toggles that appointment; otherwise it clears the list first and then adds it. After that it returns early, so the day handling further down never runs for appointment clicks, and ActiveDay and SelectedDateRanges stay on whatever was chosen before. The properties pane probably reacts to the day/range selection as well as the appointment selection. If the stale date range wins, the pane goes on showing the range view rather than the appointment.

I'll keep the early return. Before it, I'll look up the day with GetDayFromPoint and, if one is found, set ActiveDay and a single-date SelectedDateRanges. I won't drop the return and fall through, because that path also applies the Shift range extension, and that doesn't fit an appointment click. The null check covers a point that resolves to no day. I'll update the summary comment to match. The test should put the pane on a date range, click the centre of the appointment's UI element, and assert that the pane shows that appointment.